The plugin test suite has grown overlapping and narrowly focused cases that make it harder to maintain. In this file, clicking the rim of a hole is checked for centre, direction and diameter even though the round-hole selection test elsewhere already checks centre and diameter. Other cases here pin small helpers: the full and short internal command lists, the probe clearance figures, and tolerance mirroring. I want this file trimmed to the tests that earn their place. Hole direction must stay covered, so no real check is lost when the duplicates go.

Today CADClickOnTheRimGivesTheHole takes the hole from ClickedHole(), reads the CircleInfo behind "FeatureID" and asserts three things: the centre is at (50, 50, 0), the vector is Up, and the diameter is 10. The SelectedRoundHole test in another file already asserts the same centre and the 10.0 diameter through TheoCenter and TheoDiameter, and it also calls CreateInternalCommands. Only the direction is missing there. So the rim-click test is mostly a duplicate, and the one part it adds is the check that TheoVector is Up.

I would rather move that one assertion than keep two tests covering the same hole. I add a TheoVector-equals-Up check, within 1e-6, next to the centre check in the SelectedRoundHole test, and then delete CADClickOnTheRimGivesTheHole. Keeping the rim-click version and deleting the other would not work, because the other test also checks the internal commands for the circle feature.

InternalCommandsFullAndShort checks that CurrentInternalCommands contains "CD" and sits inside the full list from CreateInternalCommands. It also checks that the short list sets IsShortInternalCommands and has at least one entry but fewer than the full list. ProbeClearanceTakesTheLargerApproachDistance checks ProbeRadiusMaxPrehitRetract at 1 + 3 and ProbeRadiusMaxPrehitRetractHole(5) at 2.5. MirrorToleranceSwapsAndNegatesTheBounds checks that L and U swap and change sign, and that a single bound E stays at 0.2. These are narrow checks on internal helpers, and I am dropping them as part of this trim. That means the short-list behaviour, the probe clearance numbers and tolerance mirroring lose their direct checks. I will say so openly rather than claim they are covered somewhere else.

Dropping InternalCommandsFullAndShort removes the only use I know of for ToList and ToHashSet in this file, so the System.Linq import can go. I still need to build to confirm that nothing left in the file uses a LINQ extension. I also need to check whether the ClickedHole helper still has callers here; if it has none, it should go too rather than linger. Create("VWCD") is an ordinary factory call, and the tests that remain do not depend on the ones being deleted.

The same pruning runs through the other plugin test files. There the BH feature propagation test and the standard-part artifact test go, the thread test narrows to VWLA, and the serializer round trip narrows to ElseIf. For this file, the test that matters is the SelectedRoundHole case: it must pin the centre, the Up direction and the diameter together, so that hole geometry is still fully checked in one place.